When a report fails to generate, the loading image in the budget report screen stays visible indefinitely, so the screen looks busy when it is not. The indicator should always be hidden once the report button's handler finishes, whether it succeeds or fails.

In gerarRelatorioButton_Click, carregandoOperacaoParalelaImage is made visible at the start. It is hidden again only as the last statement, after the report is built, wrapped in Titanium.Controles.Report and shown with ShowDialog. Any exception before that point skips the hide. That includes the checks and data loading in the long body, the construction of the report, or the dialog itself. The spinner then stays on screen. An early return inside the body would probably skip it as well, and I still need to check the body for one.

The simplest fix that leaves the body alone is a try block around everything after the indicator is shown, with the hide moved into a finally block. I prefer this over a catch that hides and rethrows, because finally covers returns as well as exceptions and keeps current error propagation unchanged. I won't reindent the large body, to keep the change small. A test should force an exception during report generation and confirm the image ends up Hidden. It should also confirm the image ends up Hidden after a normal run.